When a UI test's action throws, for example because an assertion fails or a control isn't found, the test report shows the dialog helper's "Unexpected dialogs … not shown …" message and not the real failure. The real failure is hidden. Also, once an unexpected dialog has appeared, later modal dialogs stay open and the job can hang. The wanted outcome is that the action's own exception always wins, and that after an unexpected dialog every further dialog is closed. Element tests also need to press keys such as Delete in a control.

Today callers wrap their work in a using block on Answers. If the action throws, Dispose still runs while the exception unwinds. When dialogs were unanswered or expected dialogs were never shown, Dispose then throws its own XunitException, and that replaces the original error. The cause of the test failure is lost. The timer handler also skips any form already in seen. After the first unexpected dialog it records the form and moves on, so a modal dialog can keep blocking the pumped action.

I want a method on Answers, While, that runs the action inside using (this). It catches any exception, sets a failed flag and rethrows. Dispose checks that flag before throwing. I could have made Dispose inspect whether an exception is in flight, but there is no reliable way to do that in a using block. Wrapping the action explicitly is simple and states the intent. Every caller has to move from using to While: Host.NewConnection, DeleteConnection, the dialog service's ShowDialog (which now captures its result in a local), the settings toggle, and the wrapper in this file that previously used a using with an unused variable named unanswered. The new element tests chain Then(...).While(...) the same way.

In the timer loop, once unexpected holds anything, I close every visible modal form except FieldChecker, so nothing can hang. The seen check moves after that close branch, so a form already recorded still gets closed. I'm also adding Press, which mirrors Type but sends an xdotool key name; the element tests probably need it for Delete. A test should pin down two things: an action that throws while an expected dialog is never shown surfaces the action's exception, and an unexpected dialog followed by another modal still ends in the "Unexpected dialogs" failure, not a hang.